Dragging a tab sideways within its own tab strip should reorder the windows in that container, not tear the tab off into a floating window. Today there is no test holding this behaviour in place, so the float-drag logic could swallow in-strip reorders unnoticed. Users expect tab reordering to work as in any tabbed UI.

The drag tests in DockingFloatDragTests already cover tearing a window out and snapping floating windows to targets, but nothing checks the case where the pointer stays inside the strip. The drag threshold logic likely starts a float once movement passes a small distance. So a horizontal move along the strip has to be told apart from a tear-off, and it has to reorder instead. I want a regression test that pins this. I'm only adding a test. I don't touch the drag code in this file.

In the test I use ShowSite. It finds the DockingWindowContainerTabItem for Solution and the one for Properties in site.Tools. I press on Solution and nudge 15 pixels right to pass the drag threshold. Then I move to just past the Properties tab's centre and release. After running the dispatcher jobs I assert three things. The Windows order is Properties then Solution. Solution is not floating. Its ParentContainer is still site.Tools. Together these show the tab reordered and was not torn off or re-docked into a new container.